Two private helpers that turn password bytes from the function area settings data into strings each take a parameter called "num". The XML docs only say "Gets the num." That name does not say whether it means a count, a value or a position. Readers have to work out that it is an offset into a byte range. Rename the parameters so their meaning is clear and the doc comments describe them properly. Behaviour must stay the same.

GetProtectUserProgramPasswordAsString reads functionAreaSettingData at 604 plus num. It returns an empty string for a zero byte and otherwise returns the byte as a one-character string. GetLadderProgramPartProtectPasswordAsString reads at 620 plus num and returns the byte in decimal. In both, num is only an offset within a fixed byte range, but the name and the summary "Gets the num." suggest a quantity. For the first method the inline comment says the bytes run from 604 to 619, so each offset picks one password character. The name charIndex fits that. For the second method each byte becomes a decimal number rather than a character, so byteIndex is more accurate there than charIndex.

This is a rename of a parameter and its doc comment only. The comparisons, the offsets 604 and 620, the zero-byte handling and the return values stay exactly as they are. I keep the existing comment style rather than rewording the summaries any further. The parameters are positional and private, so callers should not need changes. Still, it is worth a quick search for named-argument use of "num" at call sites. No new test is needed. Existing tests of the password string output should pass unchanged.